The list-reading methods in this data-access class leave their data reader and database connection open after returning, so connections can pile up. Also, the generated UPDATE statement puts a stray space inside the quoted XMCode value, so updates may not hit the intended row.

Two of the list methods open a connection, loop over the reader with ReaderBind, add each item to list and return it. Nothing closes sdr or conn on that path, so every call probably holds a connection until garbage collection gets to it. I will close the reader, then the connection, right after the loop and before the return in both methods. A using block or a finally would be a wider restructuring. This keeps the fix small and in the style the file already uses. The early-close call sites still need a look for any other method with the same shape.

The update builder appends the code followed by a space before the closing quote. So the WHERE clause compares XMCode against the code plus a trailing space. Whether that matches depends on how the database compares padded strings, so it is fragile either way. I will drop that space.

A test should check that the returned SQL ends with where XMCode='<code>' and a single trailing space after the quote. It should also check that the connection is closed once a list method returns.